The invoice lookup helpers keep their own copy of the module enum. It is separate from the Facturak one, so the cancellation forms cannot pass Facturak-only modules such as eFacturas or RecepsoftV2. Callers need a single enum shared across 004, 007 and Facturak.

Today this module declares its own `eCFDModules` with Guardata, AuditaNet, ValidaNet and Facturak. That enum clashes with the one in `LORVAVEX.MINETRA.Satelites.Facturak.MOD_Funciones`. The cancellation forms want to pick eFacturas or RecepsoftV2, which exist only in the Facturak enum. I'll delete the local enum and point readers to the Facturak one with a comment, rather than add members here, because copying members would only keep two enums drifting apart. `VerFormato`, `GetXml` and `GetAcuseCancelado` must then take the Facturak type. The old doc comment warns that `CreateParameters` writes the numeric values into its string. I still need to check that the Facturak values for Guardata, AuditaNet and ValidaNet match 0, 1 and 2, or strings built before this change will no longer match.

Once the forms import `Satelites.Facturak`, a bare `MOD_Funciones` becomes ambiguous. So I make this module `Public` and have the callers in CancellationForm, PendingCancellationsForm2 and CancelacionForm call `CancelaNET.MOD_Funciones` explicitly. A test should confirm that each module choice still resolves the same project and builds the same parameter string as before.